The terrain texture step argument refers to the configuration-change kind and the simulator versions by names that no longer match the shared enums, and the sibling step arguments (vegetation, bridge extrusion, roofs, materials, extrusions) are in the same state. Until every reference uses the current names the project probably does not build. After the fix, terrain textures must still reload when the simulator version changes, and each Prepar3D version must still find its terrain.cfg under ProgramData.

Today OnTriggerConfigurationReload refills the dictionary only when the change equals ConfigurationChange.FsVersion. The terrain.cfg lookup compares FsUtilsSettingsWrapper.PreferredFsVersion against EvviRex.Utils.FS.FsVersion.P3Dv4, P3Dv5 and P3Dv6. Each match returns a path under CommonApplicationData in the matching "Lockheed Martin\\Prepar3D vN" folder, and other versions fall through to the install-folder branch. The shared enums probably now use the names FSVersionChanged for the change kind and Prepar3Dv4/v5/v6 for the versions. If so, these references no longer resolve. I am only renaming the identifiers, and the branching and paths stay the same. I keep the fully qualified EvviRex.Utils.FS.FsVersion form this file already uses. That keeps it apart from any member of ConfigurationChange with a similar name.

The one trap is picking the wrong change kind. The roof, material, extrusion and bridge-placement arguments move to ReloadSteps. Terrain textures, vegetation and XML bridge extrusion depend on the simulator version, so they have to stay on the version-change notification (FSVersionChanged). Otherwise a version switch would leave a stale texture list. I still need to check the other callers of ConfigurationChange and FsVersion, and the files that are not yet done. A test should check two things. A version-change notification must refill the dictionary, and a ReloadSteps notification must not. Each Prepar3D version must also map to its own ProgramData terrain.cfg path.